Saving a selected range of a log again to the same file name gives wrong results once the output spills into more than one file. The first file is rewritten, but the following numbered files keep their old content and get the new frames appended, so they end up with duplicate frames. Every output file should be replaced on a repeated save, the same as the first one. Separately, if a log's statistics file has a bus-load line with only a time and no load value, opening the log crashes. It should be handled like any other malformed statistics line.

The save routine writes the chosen range into a target file. When the line counter reaches the per-file limit, it closes the current StreamWriter, increments saveFileCounter, resets counter2, and opens the next file, named fileNameString plus "_" plus the counter plus the extension. There are four such rollover sites, covering the TXT and CSV outputs in two code paths. Each one constructs its StreamWriter with append set to true. The comment above the first-line section says this directly: the target file starts with overwrite and the rollover files are opened in append mode. A save into a fresh location works, but saving the same range to the same name again leaves the second and later files with the old frames followed by the new ones.

I see no reason for the rollover files to append. Within a single save each numbered file is opened once, fills up, and is then closed, so append mode never contributes anything during one run. It only has an effect when a file from an earlier run already exists. The fix is to pass false at all four rollover sites and to update the comment so it says that every file is opened with overwrite. I could delete stale numbered files before saving instead, but that adds file-system logic and does nothing that opening with overwrite does not already do for the files this run writes.

The test should shrink writeTmpFileSize so that a short range spans two files, save the same range to the same name twice, and check that each numbered file holds only its own slice of frames, with no repeats.

The statistics reader is the second problem. It splits each bus-load line on a space and checks stringOneLine[0] with int.TryParse, which correctly returns STATISTICS_INFO_READ_CONTENT_ERROR on bad input. It then indexes stringOneLine[1] without checking the length, so a line that contains only a number throws IndexOutOfRangeException instead of returning the error code. Adding a length check in front of the float.TryParse sends this case down the same error return as an unparsable number. Wrapping the block in a try/catch would hide other faults as well, so the targeted check is the better choice.

A test should write a statistics file whose last line is a bare number and confirm that opening the log still succeeds and shows its frames. It should also confirm that the bus-load array holds only its initial entry. I also want to run that test after a monitoring run, because that leaves the graph's collect list empty. The graph code that decides whether to build the bus-load data when that list is empty probably needs a look alongside this fix.